Versions can now carry a "UM" qualifier, but text conversion doesn't handle it. A version such as 2.1 UM 0 has no string form, and a string like "2.1UM0" is rejected when parsed. Such versions should convert to text and parse back like the D, A, B and R qualifiers, so they are readable and round-trip.

Each qualifier gets its text from `_qualifierStrings`, which maps Development, Alpha, Beta and Release to single letters. The parsing regex only accepts one character from `[DABR]` in the qualifier position. The UM value has no entry, so formatting it probably fails or gives nothing useful, and "1.2UM3" never matches. I'm giving UM the two-letter string "UM" instead of a single letter, so its text matches its name. That means the regex group becomes an alternation, `[DABR]|UM`, rather than just one more character in the class. The optional `[QT]?` part and the digits after it stay as they are.

`_separators` is built from '.' plus the first letter of each qualifier and optional attribute. Adding UM therefore adds 'U' and grows the array by one, so the sizing comment needs updating. Anything that splits on these separators will see "UM" break at 'U' and leave 'M' in the next piece. I still need to check whether that splitting feeds back into parsing. Tests should pin down that "2.1UM0" and "2.1UM0T4" round-trip, that "2.1U0" and "2.1M0" are rejected, and that a UM section version survives save and reopen.